The 人孔補修工開削計算 service file and many other files across the project carry `using` directives that nothing references. This clutters the code, hides the real dependencies between namespaces, and produces IDE warnings. The unused imports should go, and the build and runtime behaviour should stay exactly as they are.

The service in namespace 精算システム_維持補修.Service.人孔補修工開削計算 imports three namespaces it probably does not use: Model.ViewModel.入力画面.ListViewItem, Service.入力, and Model.ViewModel.道路補修小権. The same kind of leftover imports sits in many other files, including the 計算実行 services, 計算表出力Service, and a range of view models. In 計算表出力Service there are also private service fields, such as _桝取本集計Service, that look unassigned, and those can go too. I am taking out the directives that nothing resolves against. The other imports stay, including Service.入力画面, Model.ViewModel.入力画面.Tag and Service.Log.

The main risk is that a type or extension method in one of these namespaces is still used somewhere further down the file. Extension methods are the easiest to miss, because nothing at the call site names their namespace. The compiler is the real check here. If the project builds with no new errors, the removal is correct. I will also confirm that no ambiguity error or overload change appears when a namespace drops out of scope. Behaviour should not change, so the existing tests should pass unchanged.